The user-management screens carry small naming and readability faults that make the code harder to read and search. The permission method is spelled "UserPermissionContrl" in this view and in its sibling views. The add-user handler tests the dialog result twice in one condition. The delete handler stores a SendError in a variable called isSuccess, which reads as the opposite of what it holds. I want these cleaned up so the names say what they mean, with no change in behaviour.

In this user view, Init calls UserPermissionContrl first and then InitEvent. A comment next to the F2 handler also names the method. AddUser opens a UserWindow in ADD mode and checks "isSuccess == true && isSuccess == true". The second half of that condition adds nothing, so a reader wonders whether a different check was meant. DeleteUser puts the result of UserInfoManager.Instance.DeleteUser in a SendError named isSuccess. It then treats null as success and anything else as an error for MsgBox.Error. That works, but the name suggests the opposite. None of these is a bug. They are all readability problems.

I am renaming the method to UserPermissionControl. It is private, so only the call in Init and the comment in InitEvent need updating here. The user-group and permissions views define and call their own private UserPermissionContrl, so I rename those too and keep the spelling the same across the screens. While in those files I also rename cunrrGroup to selectedGroup and drop some redundant temporaries and explicit Action wrappers. I could keep isSuccess and invert the test, but that would change logic for no gain. Renaming the variable to sendError keeps the null-means-success rule as it is.

Behaviour must stay the same. The add dialog should reload the grid only when it returns true, not on false or null. Delete should still ask for confirmation and remove the row locally only on a null SendError. The order of permission handling and events in Init must not change. A regression test should cover the add-cancel path and a delete that fails with a non-null error.